When an update notice is requested twice in quick succession, for example by an automatic check and a manual "check for updates" at nearly the same moment, two update dialogs can open at once. Only one update notice should ever be shown, so that users aren't confused by duplicate prompts.

The method that shows the update notice already guards against duplicates: if `_notice` refers to a dialog that is open, it brings that dialog to front and returns. The guard only works once `_notice` is assigned, though, and that happens after awaiting `Task.Run(() => CanInstall(update))`. While that background check runs, the UI thread is free. A second call can then pass the guard, because `_notice` is still unset, and start its own check. Both calls then create an `UpdateDialog`.

The fix is a flag, `_noticeOpening`, set just before the await and cleared in a finally block. A second caller that sees it simply returns. Nothing needs locking, since these calls probably all resume on the UI thread. The finally matters because a throw from `CanInstall` must not leave the flag stuck. The flag is cleared before `_notice` is assigned, but no await falls between those two steps, so the gap can't be observed. A test should start two notice requests while `CanInstall` is blocked and check that only one dialog is created.